The datetime trigger strings produced by the DateTimeChecker event source change with the machine's regional settings. On some cultures they come out in a form that other systems, or the plugin itself when reading triggers back, may not read. The strings should be identical on every machine, whatever its locale.

Today the trigger value is built in two places: the static helper that wraps a given triggerDT, and the default-trigger method that takes UtcNow plus one hour. Both call DateTime.ToString with DATETIME_FORMAT and nothing else, so the current thread culture is used. Even with a fixed custom pattern, the culture still decides how date and time separators are rendered and which calendar is used. A non-Gregorian default calendar, for example, would change the year. The same instant can therefore serialize differently from machine to machine, and any code that parses the string back may disagree with it.

The fix is to pass CultureInfo.InvariantCulture at both ToString call sites. Changing the thread culture globally would affect unrelated code, so I'm not doing that. I need to check that System.Globalization is imported in this file. The code that parses TRIGGERPARAM_DATETIME probably should also use the invariant culture; that needs a look. A test should run both methods under a culture with different separators or a non-Gregorian calendar, and assert that the output matches the output under the invariant culture.